The content list for a résumé orders experiences, educations and letters by an `Index` property. The edit screens now order and re-sort section items by `SortOrder` instead. The list should do the same, so that the order shown on the résumé's content page matches the order the user arranged and saved.

The content-building code walks the résumé's sections. When it finds the experience section, it sorts `Experiences` by `Index`. It does the same for `Educations` in the education section and for `Resume.Letters`. It then builds `ResumeContentItem` entries with `IsFirst` and `IsLast` flags taken from each item's position in the sorted list. The editing view models, such as the one for experience and education, now order items by `SortOrder` when they call `SortSectionItems`. So `SortOrder` is the field that carries the user's ordering. Sorting here by `Index` can disagree with it, or may no longer build at all if the models have dropped `Index`. That still needs a check in the model classes.

The fix is to key all three `OrderBy` calls on `SortOrder` and leave the first/last flag logic unchanged. Items with equal `SortOrder` keep their source order, because `OrderBy` is a stable sort. A test should load a résumé whose items have `SortOrder` values out of insertion order. It should assert that the content items come out in `SortOrder` order and that the first and last items carry the correct flags.